Several view model files in the ERP core have collected using directives they no longer need, and some call sites still use old argument names or signatures. Trim those imports so each file declares only what it uses, and bring the call sites in line so the code reads cleanly and builds warning-free.

This file imports ERP.Core.Models.Authentication, ERP.Core.UserControls.ProductionOrders, ERP.Core.ViewModels.Product and ERP.Core.ViewModels.ProductionOrderRows.ScheduledComponents. I believe nothing in its body references types from those namespaces any longer. The list probably grew through copy-paste and refactoring. Other view models in the same cleanup also carry stale imports, and some still pass arguments like visiblePagesSize, window, includedRelatedProperties and hasMenu that no longer match the current signatures. I plan to fix those files alongside this one.

Here I only drop the four unused directives. Imports that are still needed stay, such as ERP.Core.ViewModels.ProductionOrderRows, Customers, Users and RollCutProductionOrderRows. The risk is an extension method or XAML-adjacent type that resolves only through one of those namespaces. So before removing each one I check usages or rely on the IDE's unused-import analysis. The test that matters is a clean compile with behavior unchanged.